Renumbering a car file crashes with an index error when a blank line sits among the usage lines or after the last route definition. When a file has no usage lines, the first route definition is lost. Such files should renumber cleanly and keep every definition.

The usage block is a do-while. Its guard is `line[0] != '@'`, and the definition loop's guard is `line[0] == '@'`. Both index into the line without checking its length, so an empty line throws. The usage block is also entered whenever `line` is non-null, even if that line already starts with '@'. In a file with no usages, the first definition then runs through the usage body. It has fewer than three fields, so it is probably discarded, and the definition loop starts on the next line. My fix guards the usage block so it is skipped when the current line starts with '@'. Both loop conditions will test `line.Length > 0` before reading `line[0]`.

I keep the do-while shape and the "blank line is not a definition" rule rather than restructuring the reader. A blank line inside the usages goes through the usage body and, with fewer than three fields, is dropped as before. A trailing blank line after the definitions now simply ends the definition loop instead of crashing. Tests should pin down three cases. The first is a blank line between usages. The second is the same file with an extra trailing blank line. The third is a file with headers and definitions only. In each case the ids should become 0 and 1 in order, and no definition should be lost.